The fraction type that backs the number model beside the feet-and-inches one has an unclear name, FentavanGClass95. Anyone reading FentavanNumberDataModel or the length formatting code cannot tell what it holds. It should carry a name that says it is a fraction number, and everything that uses it should keep working as before.

FentavanNumberDataModel keeps a private fraction field of type FentavanGClass95 and creates it in its constructor next to a FeetInchFraction. It returns that field from method_7 and replaces it in method_8. The class's own summary calls it the fraction part of the number model beside FeetInchFraction, yet its name says nothing about that. I am renaming the class to FractionNumber. This is a pure rename: fields, logic and the NoInlining attributes stay as they are. I am only changing the name and leaving the method_N names for later, so the change stays mechanical and easy to review.

Every reference has to move with it. Here that means the field type, the constructor call and the signatures of method_7 and method_8. FeetInchFraction and ImperialLengthFormatter call the static smethod_2 through the class name, so those calls change too, and other files probably need the same update. A compile is the main check. A test that converts a decimal to a numerator and denominator with smethod_2 should still give the same result after the rename.